When an update fails partway, for example because the download is cancelled, extraction throws, or the application cannot be found or started, the downloaded zip and the temporary extraction folder are left on disk. Launching the application also leaves the returned process object undisposed. Temporary files should be cleaned up whether the update succeeds or fails, and process handles should be released once the application is started.

Right now the update flow runs in order: create the extraction directory, download the zip, extract it, copy it into the target, resolve the application path, start the app, and only then call Cleanup(zipPath, extractedPath). Any exception or cancellation before that last call skips cleanup. A cancelled DownloadZipAsync, a bad archive, ResolveApplicationPath failing to find the executable, or StartApplication throwing all leave the zip and the extracted folder behind. I will wrap everything from the download through the launch in try/finally and put Cleanup in the finally block. I'm not using catch-and-rethrow, because callers should still see the original exception. applicationPath has to be declared before the try because it is used after the block to build the UpdateResult. Cleanup now also runs on the failure path, so it probably should not throw when the zip or folder was never created. I need to check that before relying on it.

StartApplication discards the Process that Process.Start returns. With UseShellExecute true that can be null, so I will dispose it with a null-conditional. The launched app keeps running, because only our handle is released. UpdateLauncher gets the same treatment elsewhere. Tests should check that the temporary zip and extraction folder are gone after a cancelled download and after a failed path resolution, and that the original exception still reaches the caller.